Right-button drag zooming misbehaves. The zoom does not stay anchored on the point where the drag started, and the zoom amount does not follow how far the pointer has moved in screen pixels. Separately, the node-based locator reports the top-left corner of its node's bounds, but callers expect the node's centre, so handles attached to it sit in the wrong place. Both should behave as expected, and the zoom handler also needs to build against the reworked input-event and drag-listener API.

Today the locator's GetX and GetY take the corner of the node's bounds through GeometryUtil.xy, so anything positioned by it lands on the top-left corner rather than the middle. I will switch both to GeometryUtil.GetCenter2D, which is what a node locator should report. Callers such as LocatorHandle convert the located point from the node's space into their own, so that step does not change.

PZoomEventHandler mixes coordinate spaces. OnDragActivityFirstStep stores the canvas-relative position as zoomPoint. OnDragActivityStep then measures horizontal drag distance by comparing e.Position against the handler's Position, which the drag listener records in canvas pixels. So the anchor is in screen space where the camera probably needs a scene point, and the distance is worked out between two different spaces. I will swap them. zoomPoint will take e.Position(), which is probably the scene-side point. The step will use e.CanvasPosition(), so the distance is pixels against pixels. I keep the ordering where zoomPoint is saved before the base first-step call, so it is set before any step runs.

The input-event API now exposes methods: IsMouseEvent(), Handled(), Button(), Camera(). The accept hook on DragListenerBase is now the AcceptsEvent delegate, so the constructor assigns that in place of the old lb field. The acceptance rule stays the same: only right-button mouse events that no other handler has handled. Other subclasses of the drag listener probably need the same update and still need a look.

Tests should check three things. The located point is the bounds centre. A horizontal drag of a fixed pixel count gives the same zoom at any camera scale. The point under the initial press stays fixed while zooming.